The trail fade script decides when to fade in, hold and fade out using negated comparisons such as "not greater than" and "not less-or-equal", plus a comment that wraps mid-phrase. This makes the phase timing hard to read and check. The conditions should read as direct comparisons, with the same fade-in, hold and fade-out behaviour and the same boundaries.

Right now `Update` advances `timeElapsed` and has three branches, each guarded by a negated comparison. Fade-in runs while time is not past `fadeInTime`. The hold branch needs time to be neither at or below `fadeInTime` nor at or beyond `fadeInTime + stayTime`. Fade-out needs time to be neither below `fadeInTime + stayTime` nor at or beyond the full sum with `fadeOutTime`. In `Start`, the clamp is "not at least 0.01". Each negation maps onto a plain operator: `<=`, `>` together with `<`, `>=` together with `<`, and `<`. The phases therefore keep their inclusive and exclusive ends exactly. Fade-in includes `fadeInTime`, hold is open on both ends, and fade-out starts inclusively at `fadeInTime + stayTime`. I'll also reflow the comment about the default timings so the sentence isn't split, and I'm doing the same kind of cleanup in the random box-move script's wall checks.

There is one edge case where the old and new forms are not equivalent: NaN. `!(fadeInTime >= 0.01f)` is true for NaN, so the old code would clamp it to 0.01. `fadeInTime < 0.01f` is false for NaN, so a NaN value would no longer be clamped. An inspector-set float is probably never NaN, but that is worth confirming. A test should pin the alpha at times just below, at and just above `fadeInTime` and `fadeInTime + stayTime`. It should also check that a `fadeInTime` below 0.01 is still raised to 0.01.